The preview code that builds a Win32 DEVMODE from our GPDevmode settings no longer compiles against the current MIREVO library. It still refers to the old GPDevmode member names for colour mode, orientation and collate, and `SafeNativeMethods` is not found where the code expects it. I want the code to build again against the library as it is now, with no change in behaviour. Orientation, collation, paper source and colour/grayscale must still reach the driver exactly as they do today. This matters because the preview and print path is blocked until it builds.

This part of the code turns the user's GPDevmode into a native DEVMODE. It checks `BasicSettings.eOrientation` to choose `DMORIENT_PORTRAIT`, treats two collate values as `DMCOLLATE_TRUE`, and sets `dmColor` from `_eColorMode`. `_eColorMode` is filled from the printer info's `eColorModeState`: colour when the state is `eColorModeState_GPColor`, otherwise the black-and-white value. Every one of these comparisons names a `GPDevmode` enum member the library no longer has: `eColorMode_Color`, `eColorMode_BlackAndWhite`, `eOrientation_Portrait`, `eCollate_On` and `eCollate_Reverse`. The build therefore fails here. The `SafeNativeMethods.DEVMODE` references also do not resolve as written, because the type lives under `MSAPI`.

The fix is to map each old name onto the library's current member. `eColor` replaces the colour value, `eGrayScale` the black-and-white value and `ePortrait` the portrait value. The two collate-on cases become `eCollated` and `eForceCollated`. I am also adding a using alias so that `SafeNativeMethods` points at `MSAPI.SafeNativeMethods`. I prefer the alias to prefixing every `SafeNativeMethods.DEVMODE...` reference, because it touches one line and leaves the many DEVMODE constant references readable. Keeping the enum types and only changing the member names preserves the current logic; nothing in this method needs restructuring.

The collate mapping deserves care. The old second value was a "reverse" variant. The code treats it as collated, so I map it to `eForceCollated`, which must also count as collated. Other files compared against their own differently named pair of collate members. All of them need to land on the same `eCollated`/`eForceCollated` pair, so that every caller agrees on what "collated" means. The grayscale branch is the `else` path, so `eGrayScale` only has to be the non-colour value. It should still be checked that the library has no separate monochrome member that drivers would expect instead. The other files need the same treatment for duplex state and mode, escape IDs and the max-path constant. That work is outside this method but part of getting the build green.

A test should pin down the mapping, not just the build. Portrait settings must produce `DMORIENT_PORTRAIT`. Both `eCollated` and `eForceCollated` must yield `DMCOLLATE_TRUE`, and any other collate value must not. A printer whose `eColorModeState` is `eColorModeState_GPColor` must produce `DMCOLOR_COLOR`, and any other state must take the grayscale branch.